BarGridForm's grid control now goes by a different field name, but the form's load and export code still refers to it by the old name `grid`. As a result the form either fails to build or works against the wrong control. Loading, column layout and export should all act on the grid control that is actually on the form, with no change in behaviour.

Right now the load path calls `DataAccess2.BindGridFromCode`, `GridHelper.ApplyColumnWidths` and `GridHelper.FixColumns` on `grid`. The export handler casts `grid.MainView` to a `GridView` and passes `grid` to `GridHelper.ExportGridView`. The control field is probably declared in the designer part as `grid_control_notepad_events`, so every use of `grid` has to point at that name. Sibling forms such as DataGridForm3, BatchProcessForm3 and DataEntryForm5 need the same kind of fix for their own controls. I'll update the references rather than add an alias property called `grid`, because an alias would leave two names for one control and hide any later mismatch.

The order has to stay the same. Binding runs first because the columns only exist after data is bound, and only then do widths, fixing and the `ColumnEdit` assignments on `gridV` run. Export must still return quietly when the main view isn't a `GridView` and still swallow errors. Any other remaining use of `grid` in this class still needs a look. A test should open the form and check three things: the grid is bound, the check-edit repository is set on those columns, and export with a file name from `barExportFileName` writes through the renamed control.